Property setters that raise change events wrap the new value in casts that do nothing, such as casting a Dhcp value to Dhcp or casting values to object before building a ValueChangeEvent. The casts clutter the code and may trigger redundant-cast warnings. Event handlers should receive exactly the same values as today.

In the dhcp setter of IpV4V6PluginSkeleton, value already appears to be a Dhcp, since it is stored straight into m_dhcp.Value. So the (Dhcp) cast in both the Changing and the Changed ValueChangeEvent is probably an identity cast. The Mode, Name, UserName and ResultsFolderPath setters in valdelin.tscs cast value to object before passing it. That is most likely redundant too, because the constructor probably takes object for the old and new values, and the conversion would happen implicitly anyway. Dropping the casts should leave the event arguments unchanged.

One thing needs a look first. If ValueChangeEvent has more than one constructor overload, an explicit object cast could be what picks the right one, and removing it could change which overload binds. The other setters that follow this pattern, in files I am not editing here, should get the same cleanup. A test should check that every Changing and Changed event still carries the expected name, old value and new value.